The app cannot read instrument results yet: the results file reader returns no wells. The app should load a Bio-Rad CSV or a DNA-Technology XML export into the plate, with each well's name and sample details shown. Unreadable files should show a message. This matters so that real runs can be analysed. The existing plate-layout test must keep passing once cells show more than the well id.

Today `readFile` in the results reader hands back an empty dictionary, so no plate data ever arrives. I am filling it in. CSV columns are found by header name and XML is read from `well` elements. The text typed for each well, "name" or "name,type", goes into its content. Probably the layout grid will now put that content under the well id in each cell, on a new line. The existing layout test expects cell (1,1) to equal exactly "A01" and cell (8,12) to equal exactly "H12", and that will break as soon as a cell holds more than the id.

I could pin the test to the exact text, but then it would depend on whatever data that test run happens to load. What the test really checks is that the grid has 9 by 13 cells with the corners labelled A01 and H12. So I will assert StartsWith on the cell value, cast to string. The row, column and sources-list checks stay as they are. The new tests in the other file check the start of the cell content for a loaded file, "A02", a newline, then "ПКО".